The right-aligned texts on each item (m_texte2 on the first line and the red m_texte4 on the second) appear too far right or off-screen whenever the parent control is not at the origin of its own container. Both should end one space before the parent's right edge, wherever the parent sits.

Right now the x position of m_texte2 and m_texte4 is Parent.Bounds.X + Parent.Width minus the measured width of the text plus a trailing space. Parent.Bounds.X is the parent's offset inside its own container, so it is in the grandparent's coordinate space. The Graphics here draws in coordinates local to the parent's area, which is probably why the left-side text uses bounds.X and xbutton. Mixing in Parent.Bounds.X pushes both strings right by the parent's offset. When the parent sits at zero nothing looks wrong; otherwise the text is clipped or lost.

The fix is to drop Parent.Bounds.X and use Parent.Width alone as the right edge, keeping the measured one-space margin. I could switch to the client width to allow for a border or scrollbar. But the existing comment describes the margin against the parent's edge, so I keep the change small. A test should place the parent at a non-zero X and check that both strings end one space before its right edge.